Several screens each do their own text handling: cutting long names to fit a label with an optional "...", turning metre distances into kilometres without overflowing the label, and showing a course length as kilometres with two decimals. This logic should live in the shared utilities so every screen formats these values the same way. It should also be possible to format a whole number of seconds fluently, as in `seconds.ConvertSecoundToTime()`, instead of passing it into the helper. Existing callers must keep working.

MyUtils is a plain non-static class with static helpers: a flattened distance, ConvertSecoundToTime, which turns an int of seconds into text like "1h 1m", and an async texture loader whose return type is written as the fully qualified UniRx.Async.UniTask. To let ConvertSecoundToTime and a new float formatter be called as extension methods, the class has to become static, and the first parameters get `this`. The class probably holds only static members, but I still need to check that. I also need to check that nothing instantiates it or derives from it, since either would stop compiling. Static call sites such as MyUtils.ConvertSecoundToTime(x) keep working. Some screens call it with a second argument, so I have to confirm that form still resolves. I am also shortening the loader's return type to UniTask, which only compiles if UniRx.Async is imported in this file, so I need to confirm that.

The text helper returns "" for null, returns the text unchanged when it is empty or at most maxLength long, and otherwise cuts it to maxLength characters, adding "..." when asked. That means the result can be maxLength + 3 characters long. A negative maxLength on non-empty text would make Substring throw. GetValidDistance caps the value at max metres before dividing by 1000, so an over-range value reads as the cap and negative values pass through unchanged. The course-length formatter uses "N2", which follows the current culture and adds group separators for large values.

Tests should pin down truncation at and around maxLength, with and without dots, and the null case. They should check the clamping and conversion of distances, and that 12345 formats as "12.35 km" under a fixed culture.